User-created pipe factories don't survive a restart. A chain such as "[ favorite ]" can be saved as the last session, but after relaunching, the factory it names is gone, so the session can't be rebuilt. Saved settings should bring back the pipe factories along with the favorites.

Right now Favorites.Save writes the favorite count, then each favorite's name and chain, and flushes. Load reads the same fields into a temporary list. It throws if anything follows the last favorite and only swaps mList in at the end. Nothing writes out the pipe factory list. So a chain that depends on a user-defined factory, like "favorite", is restored as text whose name has nothing behind it. The simplest fix is to put the factory list into the same stream, right after the favorites. I'll call PipeFactoryList.GetList().Save(stream) after the writer flushes, so the bytes land in order. On load, I'll call PipeFactoryList.GetList().Load(stream) after the favorites and before the end-of-stream check, and update that error message and the doc comments to match.

One catch: the factory list is loaded before mList is replaced. If the trailing-data check then throws, the factories have already changed while the favorites have not. I need to see whether PipeFactoryList.Load replaces its contents all at once or item by item. The settings test should remove the "favorite" factory before reinitializing, then check that the window still returns "[ favorite ]".